In the report designer's property grid, a type that has no friendly name is displayed as its bare short name. That string cannot be turned back into the same type, so picking or round-tripping such a type loses it. Unmapped types should instead appear as names the runtime can resolve back to the exact type.

The converter's Convert method maps a System.Type to a string. It first checks typeToTypeNameMap for a friendly name such as "String". For anything not in that map it falls back to type.Name. A short name like "Guid" or a user type's simple name carries no namespace or assembly, so Type.GetType cannot resolve it. Whatever ConvertBack or a later lookup does with that text, it cannot recover the original type. The doc comment on the map even states this short-name fallback, so it needs updating along with the code.

Always emitting AssemblyQualifiedName would work, but it bloats the grid for every core type. Type.GetType already resolves full names from the core library without an assembly qualifier, so I use FullName when type.Assembly equals typeof(object).Assembly and AssemblyQualifiedName otherwise. Mapped types keep their friendly names. ConvertBack probably needs a look to be sure it falls back to Type.GetType for unmapped strings. A test should round-trip one unmapped core type and one type from another assembly through Type.GetType and get the same Type back.